This report's code still points at the framework under the PRIVIVAN.Framework.Windows.Report namespace. That covers the base class BandReport, the band and primitive components such as FooterBand and RectanglePrimitive, and the dictionary types: the data columns, the display-value column and the database service. The framework now lives under EBP.Framework, so the report has to reference that namespace in order to build and load. Its behaviour, layout, data bindings and query must stay exactly as they are. The report's parts should also stop importing Stimulsoft namespaces they never use.

Every piece of this report derives from or instantiates types in PRIVIVAN.Framework.Windows.Report. The partial class Report inherits from BandReport there. InitializeComponent creates FooterBand1 and RectanglePrimitive1 from BandReportServices.Components. The Account data source gets its columns from BandReportDictionary.BandReportDataColumn and BandReportDisplayValueColumn. The dictionary database is a BandReportDatabaseService that carries a GUID and an XML query set. The framework's namespace root is now EBP, so each fully qualified reference has to move to EBP.Framework.Windows.Report while keeping the same sub-path and type name.

I'm doing a straight rename of the qualifier. A using alias or a shared import that hides the prefix would be tidier, but this file writes its framework types fully qualified, and the other partial-class files follow their own conventions. One of them uses using directives for BandReportServices and Components, and a new file imports EBP.Framework.Windows.Report and declares the base as plain BandReport. I'm keeping each file's existing style and changing only the root segment, which keeps the change mechanical and easy to review.

Report is partial and spread across several files, and C# requires every partial declaration that names a base class to agree on it. Each part that names a base class therefore has to name the same EBP.Framework.Windows.Report.BandReport, or the class will not compile. The same applies to the field declarations of Page, PageHeaderBand, Text and Shape, and to the casts in the GetExcelValue handlers. Those fields are typed with the framework components, so leaving any of them on the old namespace would break the build. I'll still search the whole project for any remaining "PRIVIVAN" occurrence, including strings and any serialized type names in the query XML. In what I touch here, the query XML's xsi:type is just "BandReportQuerySet" and has no namespace prefix, so it probably doesn't need changing. I still need to check that against how the service resolves it.

I'm also trimming unused usings: Stimulsoft.Controls and Stimulsoft.Report.Dialogs here, plus Chart, Gis, Styles, Design, Table, Export and Dashboard in the sibling files. I need to make sure nothing in each file relies on those namespaces unqualified. This file keeps Stimulsoft.Base.Drawing, Stimulsoft.Report and Stimulsoft.Report.Components, and the StiDataColumn array is written fully qualified, so dropping the other two should be harmless. If something did depend on them, the compiler would flag it right away.

Nothing about values changes. FooterBand1 stays at 30.8 with height 0.4 and width 19. RectanglePrimitive1 stays at 28.6 with height 2.2, so its bottom still meets the footer's top. The column names, captions such as "N° du compte" and "Type de compte (Libellé)", the Int16 type of GeneralType, and the database GUID 9c9c51d5-d6fd-44fc-9724-a63a935a6fc7 all stay as they are. I have to be careful not to touch any of these while editing the qualifiers.

To verify, the project must compile with no reference to the old namespace. Loading and rendering the report should show the same output as before: the Account query binds AccountNumber and GeneralType, the display-value column resolves the label, and the footer and frame keep their positions. The Excel-value handlers should still strip non-breaking spaces from formatted numbers on export.